The core tests need to match and guard three player-visible behaviours. First, a new player now starts with one free car already owned, so the price of the next car no longer starts at the base cost. Second, deleting a save slot must clear every key that slot wrote, including after the game restarts, while other slots keep their values. Third, music played once without looping must stop by itself when its clip ends. Without tests, regressions here would cost players data, coins or a stuck music state.

The car test unlocks a free car and then checks that `GE_GameSettings.carCost` still equals `baseCarCost`, on the view that the owned count belongs to the caller. Boot now hands a new player a first car from the free-but-locked rows and bumps `numCarsOwned`. So after `Harness.Boot` the count is already one, and the expected cost becomes `baseCarCost + carCostIncrease`. I am keeping the rule that `unlockCar` itself does not touch the count, which is why the comment says the first car only. The later check of 280 at three cars owned stays as it is. It is probably consistent with a linear price, but I only pin the values the tests already use.

For save slots, the current test deletes a slot inside one session. The case I worry about is a key name such as "lives" that slot 0 used first and slot 1 writes later, with a restart in between. If the list of keys for each slot is rebuilt from storage on start, or only records first use, slot 1's delete could miss "lives" or "name". The test writes to both slots, restarts, deletes slot 1, and restarts again. It then checks that slot 1 reads the defaults, 0 and empty, and that slot 0 still holds 3. That pins both persistence and isolation.

For sound, the test already checks that `stopMusic` halts playback. I am adding a check that `setMusic("td_menuloop", false)` plays the clip once and stops on its own. I step `EngineLoop.Run` by the clip length plus half a second, so the end is judged on frame time rather than on exact timing, and then assert that `music.isPlaying` is false.